The Compete and Activity menus break in several everyday states. Opening Compete with no portfolio cache loaded crashes instead of showing the "Enter Compete" row. Any strategy or sub-portfolio with no per-date data crashes when its side note is built. The Compete list is rebuilt from scratch on almost every reload instead of updating the rows it already has. Each failed Leaderboards rank request also leaves one more retry behind, so reconnecting fires many duplicate rank requests. All of these should work: show the blank row, show an empty side note, update in place, and retry once.

In the menu-tab check for COMPETE, the code reads `DictPortfolioCache.Values` directly, so a null cache throws before any branch is chosen. The same check also dereferences the FirstOrDefault result, so a cache with entries but no MASTER portfolio throws as well. Later, the Compete TOC builder decides whether to emit the BLANK "Enter Compete" row by looking at `BeltatoBackend.instance.CompeteManager.DictPortfolioCache`. It does not look at the cache passed in `p_args`, so the builder can disagree with the data it was actually handed. I will make the tab check null-conditional on the cache, so a missing cache falls through to the last branch. I will also make the builder test `p_args.DictPortfolioCache`, so a null cache passed from there produces the BLANK row keyed by the user ID. The null-conditional covers only a null cache. A populated cache without a MASTER entry still dereferences a null FirstOrDefault result, and that path still needs a look.

The rebuild condition is simply inverted. It reads `p_listTOCElementData.Count > 0`, so any non-empty list is rebuilt. The update branch is never reached, because an empty, non-null list fails `Count > 0` and then throws on the `[0]` index in the condition itself. The intent is clear: rebuild when the list is null, empty, or holds only the BLANK row whose contentID is the user ID. I will change the comparison to `Count == 0`. Short-circuit evaluation then guarantees `[0]` is read only on a non-empty list. Existing master rows now go through the update path instead of being thrown away.

For side notes, every place that reads `dictFixedPerDateData[Keys.Max()]` throws on an empty dictionary, because Max has no key to return. That happens in the create path for sub-portfolios, and in the update path for both sub-portfolios and plain strategies. I will guard each one with a `Count > 0` check and fall back to an empty string. I considered a dash to match the Leaderboards placeholder. An empty string better fits "no data yet" for a market value. The latest-date behaviour is unchanged: with keys for the 1st and 3rd, the note still shows the 3rd's value.

The Leaderboards retry leaks because each `-=` and `+=` uses a fresh lambda. Every lambda is a distinct delegate, so removal never matches and each failed request adds another handler to `onInternetConnectionSuccess`. The success branch's removal is equally ineffective. A static or cached lambda would not help, because the closure captures `p_activityTOCElementData`. I will instead store the target data in a field and subscribe a single instance method. Method-group delegates over the same target and method compare equal, so `-=` then `+=` keeps exactly one subscription, and the success branch really detaches it. The trade-off is that only the latest Leaderboards data is retried. There is one Leaderboards row, so that is the desired behaviour.

One edge case is that the handler stays subscribed after a retry that fails again. That is fine, because the failure branch re-runs the remove-then-add pair and still leaves one subscription. Another is that the field may point to data from an earlier reload. I write the field before subscribing each time, so it always holds the most recent object. No other file should need changes, since the event and TryGetLeaderboardsRank keep their signatures.

Tests should cover several cases. A null cache on the Compete tab should yield a single BLANK row keyed by the user ID. A second reload with existing master rows should take the update path and keep those rows. An empty `dictFixedPerDateData` should give an empty side note in both create and update paths. Several consecutive failed rank requests followed by one connection success should trigger exactly one rank retry. After a successful rank, a further connection success should trigger none.